Decoding a signal whose byte length is shorter than four throws an exception instead of giving a value, for both byte orders. Signals of one, two or three bytes should decode to their integer value just as four-byte signals already do.

When a signal is decoded, the code copies `Signal.Lenght` bytes from `rItem.Data` at `Signal.StartPosition` into `Resultbytes`. It then calls `BitConverter.ToInt32` on them. When `Signal.ByteOrder` is non-zero it uses the bytes as they are. When it is zero it reverses them first. `ToInt32` needs four bytes from index 0, so if `Resultbytes` is only as long as the signal (probably the case), a short signal makes it throw.

I'll append four zero bytes before converting. For the non-zero byte order the zeros become the high bytes. For the reversed case I pad after `Reverse()`, so the value's own bytes stay low and the zeros fill the top. Padding before reversing would put the zeros in the four bytes that are read. I prefer this to sizing `Resultbytes` to four up front, because it covers both branches at the conversion itself. Signals of four bytes or more give the same value as today, since only the first four bytes are read.

Short values come out zero-extended, with no sign extension. I'd like a test that covers one, two and three-byte signals in both byte orders, plus a four-byte signal whose result stays the same.